When placing the QR code, the layout height is parsed by its own inline invariant-culture parse, and the success flag it records is never read. The parse should follow the project's shared invariant-number handling, falling back to zero, so numeric parsing stays consistent and the dead variable disappears.

Right now the QR code block calls double.TryParse on layout_height.InnerText with NumberStyles.Float and InvariantCulture, stores the result in converted, and never reads it. A failed parse leaves temp_height at 0, and the following line maps NaN to 0. So the effective rule is already "invariant parse, default 0". It is just written out inline, and the unused variable probably draws a compiler warning. I want this call site to use the shared helper, ParseInvariantDouble, with a default of 0. First I need to confirm that the helper exists and uses the same culture and number styles, so that strings like "1e3" or ones with a leading sign still parse the same way.

I keep the NaN guard. An invariant parse accepts "NaN", and the helper may well pass it through. Infinity is still not handled here, and I am not changing that. A test should pin down four cases: a normal value like "12.5" gives the expected y_position, non-numeric text falls back to 0, "NaN" falls back to 0, and a comma-decimal thread culture does not change the result.